When every box is unticked for a role and saved, that role's stored permissions for the chosen scale type are not cleared. The old rows stay, so removing all permissions is impossible. Saving with nothing ticked should clear them and report success.

Right now the save handler builds `sqlstr` from the ticked items. It only runs anything when `sqlstr != ""`. When nothing is ticked, the delete from `users_role` for this `roleid` and `roletype` never runs, so the old rows survive. The fix is to always prefix the delete and execute the batch, even when `sqlstr` holds no inserts. The delete must stay ahead of the inserts so new rows aren't wiped.

The success test also needs loosening. `TSQLite.ExeSql` probably returns an affected-row count. A delete-only batch for a role with no stored rows would then return 0, and `> 0` would treat that as failure. I'll accept `>= 0`. This assumes errors come back as a negative value, which I still need to confirm in `ExeSql`.

A test should cover three cases:
- Unticking everything clears the role's rows for that scale.
- Other scale types stay untouched.
- "Save Success" still shows when there is nothing to delete.